When an entrust query result is turned into an order record, the quantity that was withdrawn (cancelled) is not carried over, so callers cannot tell how much of a partly or fully cancelled order was taken back. The order data should expose the withdrawn amount reported by the trading system.

Right now the unpacker loop builds each entrust record from fields like ENTRUST_AMOUNT, ENTRUST_PRICE, ENTRUST_STATUS, BUSINESS_PRICE, BUSINESS_AMOUNT and BUSINESS_BALANCE, but it never reads the withdrawn quantity. So for a cancelled or partly cancelled order, a consumer only sees entrust and business amounts and has to guess the rest. I'll read "withdraw_amount" with unpacker.GetInt, the same way the other integer amounts are read, and set it on a new WithdrawAmount property of the order model. The other fields go through UfxFields constants. There probably isn't one for this field yet, so I'm passing the literal name for now. I can move it into UfxFields later for consistency.

The order type needs the new int property, and that change lives in another file. I still need to check what GetInt returns when the field is missing from a response. Ideally it gives 0 rather than throwing. A test should feed in an entrust row with a known withdraw_amount and confirm it comes out on WithdrawAmount. It should also cover a row with no withdrawal, which should give 0.